The movement and look code in MartiController is hard to read. It uses cryptic local names like `MDnV2`, `a` and `c`, and it reads a mouse axis into a variable that nothing uses. Anyone tuning movement or debugging the walk animation has to decode what each value means. The code should say what it does, while movement, rotation and animation behaviour stay exactly the same.

The code computes moveDirection's horizontal component as a `Vector2` and names it `MDnV2`. That magnitude, together with moveDirection.y, decides whether "isMoving" gets reset to false. In HandleLook, `c` holds the vertical component and `a` holds the horizontal magnitude. HandleLook then rebuilds moveDirection along the new transform.forward projected onto the ground plane and restores the vertical part. It also reads "Mouse Y" into `myRotation`, which is never used, so that read is dead code. The input call has no side effect, so dropping it changes nothing.

This is a rename plus dropping the dead read. `MDnV2` becomes `horizontalMove`, `c` becomes `verticalSpeed`, and `a` becomes `horizontalSpeed`. I keep every expression and comparison identical, including `< 1` and `< 0.1f`, so the behaviour cannot drift. I'm not touching `myYRotation` or the forward-projection logic, because restructuring them is a separate concern. The names are all locals, so nothing else in the project needs updating. A regression check should confirm that turning the camera still carries horizontal speed into the new facing direction with vertical speed preserved. It should also confirm that "isMoving" still clears under the same conditions as before.